The project produces compiler warnings from dead code. In LevelsController, two methods read the "CurrentLevel" preference into a local nLevelInUse that is never used. The same kind of noise appears elsewhere. Remove it so the warnings go away and real ones stand out, without changing behavior.

In LevelsController there are two places that compute completed levels: the early method around the top of the class and the block logged with "Inside 3". Both declare nLevelInUse from PlayerPrefs.GetInt("CurrentLevel", 1), and nothing after that reads it. They branch only on the pack number, nCurrentPackage in the first and nPackageToPlay in the second, and count into nCompletedLevels. The compiler flags the variable as assigned but never used. The fix is to delete the two declarations.

PlayerPrefs.GetInt only reads a value, so dropping the call should not change what the code does. I should still check the rest of each block for any later use of nLevelInUse before I delete it. The same cleanup covers other files: the unused locals in GameController and SlingBall, the redundant UnityEngine.Object casts, and the explicit long-to-float casts in BackWork. No new test is needed beyond confirming a clean build and that level counts per pack still come out the same.